The IFC panel's grouping code no longer matches the renamed grouping types. The regular grouping type for a node's IFC type is now called IfcType, and IfcNodeRep's constructor now takes a flag and a custom type descriptor. This code still uses the old name and the old call.

There is also a real defect. When a document's node representations are copied, each copy drops the original node's custom type descriptor, so copied nodes describe themselves differently from the nodes they came from.

The panel should build again. Grouping keys, node views and erased-state handling should work as before, and copies should keep their originals' descriptors.

Three places in this code compare groupingTypeKey against GdGlobals.RegularGroupingTypes.IfcCommonType:
- choosing a value key from RegularGroupingTypeIndices, so known types keep fixed keys across files;
- handing out keys to custom types above the predefined maximum;
- working out the node view indices for specific IFC object types.

A fourth place, in the copying of node representations, reads the type key out of PropertiesValues to decide whether a handle-less node shows as erased. The grouping enum member is now IfcType, so all four stop compiling. The fix is a straight rename with the same integer cast.

I keep the logic as it is. What stays the same:
- the lookup with ToLower;
- the fallback to groupingValuesLookup when valueKey is 0;
- the arithmetic for custom keys;
- the check of Handle == 0 against NonGroupingTypes.

The local variable typed IfcCommonType in the node-view branch stays. That enum is separate from the grouping member, though its UNDEFINED value is now IfcDefault. I still need to check whether anything in this file uses IfcCommonType.UNDEFINED.

The copy constructor call is the part with behaviour in it. Today the copy gets the node, its index, a fresh dictionary of PropertiesValues and the file index. Nothing carries the original's CustomTypeDescriptor across, so the copy probably ends up with a default one. I now pass originalIfcNodeRep.CustomTypeDescriptor explicitly.

I pass false for the flag that sits before it. I believe that matches what the shorter call used before, but I should confirm what that parameter controls before settling on false. The alternative is to set the descriptor afterwards in the object initializer. I'd rather not, because the descriptor probably feeds into construction, and the constructor is the one place that guarantees it is set. ParentIndex and Visibility stay in the initializer as they are.

Two using directives are no longer needed here: the PredefinedCommandAttributes alias and DalmeDex.IfcWpf.Helpers. I drop them, but I still have to check that nothing else in the file relies on them before the build confirms it.

For tests, I want three things pinned down:
- A common-type value such as a known IFC type name gets its predefined index from RegularGroupingTypeIndices under the IfcType grouping key.
- An unknown type gets a key above both the maximum and any key already in the table.
- A copied node representation has the same CustomTypeDescriptor as its original, and a handle-less node of a grouping type comes out erased in the copy.